The temperature-colour dialog setup puts casts on the warm and cold Kelvin limits that the value types probably already make unnecessary. The same kind of redundant cast appears in several other places in the codebase. We want this noise removed so the code is easier to read, with behaviour and the resulting Kelvin range left exactly as they are.

The code sets up the dial's range from a group's tunable-white dimmers. It takes the highest warm value, from MinimumKelvin on TTDaliTcDimmer and KelvinWarmWhite on TTBasicTcDimmer, and the lowest cold value, from MaximumKelvin and KelvinColdWhite. It casts both results to short before passing them to SetMinimumMaxumKelvinRange. For Union to compile, both sequences must share one element type. So the casts only make sense if that type differs from what the dial expects, and I believe it does not: the properties are probably already short. I plan to drop the casts so that var takes the element type directly. I will treat the other redundant casts in the codebase the same way and not leave them scattered.

Before relying on this, I still need to confirm the property types and the signature of SetMinimumMaxumKelvinRange. If the element type were wider, removing the cast would fail to compile or would pick a different overload. Max and Min still throw when the group has no such dimmers, and the comment already says so. A test should check the documented example: 2700 and 3000 warm with 6500 and 6000 cold should still give a range of 3000 to 6000.